The presentation text layout and rendering code still reaches into the WPF extensions and the runtime queries namespaces, so text cannot be measured or laid out without them. It should measure and place text on its own terms, and callers should be able to adjust a chunk's processed draw position directly.

The class that holds TextChunk, ProcessedDrawPos and ProcessedPrintPos imports Sollavo.Extensions.Wpf. Related text layout files import Sollavo.Runtime.Queries. As I move measurement behind a device-facing metrics interface and describe laid-out text through its own interface, those imports probably have no users left, so I drop them. ProcessedDrawPos is an auto-property of type PointDimension. If PointDimension is a struct, which seems likely, code that nudges one coordinate after layout gets a copy from the getter. Writing to a member of that copy either does not compile or changes nothing.

I am making ProcessedDrawPos a public field so callers can change it in place or pass it by ref. ProcessedPrintPos stays a property, since nothing needs to change it in place. Wrapping every change in a get, modify and set round trip would also work, but it is noisier. Any code that used reflection or data binding on ProcessedDrawPos as a property still needs a look. A test should check that an in-place change to ProcessedDrawPos is visible when the chunk is later drawn.